The hotel defect dashboard view model can only be created around a fresh, empty dashboard response. Rows that come back from the service cannot be wrapped as they are, so their values are lost or come out wrong. The dashboard needs to show loaded rows faithfully.

Right now HotelDefectDashboardResponseViewModel has a constructor that always builds a new HotelDefectDashboardResponse and passes true as the third base argument, which probably marks it as a new item. OnInitialised then builds something from VesselId and VesselName as they are at that moment, and its comment notes that a later change to those is not picked up. So creating a blank view model and copying a loaded row's fields in afterwards leaves that derived value built from empty data. The fix is a constructor overload that takes the existing entity, context and isStartMarkingDirty, and passes false for that third flag because the row already exists. OnCreated and OnInitialised still run, so the derived value is built from the row's real vessel fields.

Callers that currently build and fill blank view models probably should switch to the new overload, but that still needs a look. A test should construct the view model from an entity with VesselId and VesselName set and check that it wraps that same instance and that the value OnInitialised builds reflects those fields.